The test driver can only start the game from the beginning. That makes gameplay tests of a particular level slow or impossible: pickups, locks, enemies, falls and resets. Tests need to begin in a chosen level, at a chosen entry point, with chosen save flags already set. They also need to read and set player state the game keeps private, such as health and key counts.

The driver already has Play, which takes a script and a data folder, and NewDataFolder. It also has StartGame(slot, …), which walks the menus, and helpers such as Hold and Until. The quickest reliable way into a given level is to write a save file the game will load. The save looks like the level name, then the entry name, then one flag per line. The file goes in the Being folder under the data folder as slot 0. I then start the game on slot 0, assert that the top screen is a GameplayScreen, and hand over to the test's script. Wrapping the script in an iterator keeps the menu frames and the test frames in one stream. I prefer this to setting level fields directly, because it goes through the real load path. Tests like the tutorial one can still pass "_tutorial" as a flag to skip the intro.

Fields such as health, redKeys and blueKeys are private to Player. Rather than widen the game's API only for tests, I'll reach them by reflection, with public and non-public instance flags. The lookup walks up the base types, since private fields declared on a base class are not returned from the derived type. If no field matches, it throws MissingFieldException, so a rename fails loudly. The tests should pin that a loaded slot lands in gameplay at the entry, and that Get and Set round-trip values.